When image processing runs in any mode other than Standard, the selected and hidden thumbnail lists keep the entries from earlier runs, and this run's entries are appended to them. The tools end up acting on stale or duplicated thumbnail positions. In every mode, both lists should reflect exactly the thumbnails currently in the panel. The bad-image UID and file lists should keep their current per-mode behaviour.

Right now, m_SelectedIndexes and m_HiddenIndexes are cleared only inside the Standard-mode branch, together with m_BadImageUIDs and m_ImageFileList. In the other modes, the loop over thumbnailPanel.Controls appends to whatever is already in the lists. These indexes are positions in thumbnailPanel.Controls, so entries from an earlier run have no meaning once the panel has changed. Even if the panel is unchanged, the same positions get added a second time. Keeping the bad UIDs and the file list across runs may be intended, but carrying positional indexes over is not.

I'll move the two Clear calls out of the Standard branch so they run just before the loop, in every mode. The UID and file-list clearing stays inside the branch. I'll update both comments: one to say that only those two lists start empty in Standard mode, the other to say that the index lists are rebuilt from the current thumbnails each time. Other readers of m_SelectedIndexes probably assume it is rebuilt per run, but that still needs a check. A test should run a non-Standard mode twice over the same panel and confirm that neither index list holds duplicates, and that a thumbnail can still appear in both lists.